The touch handling in the pause menu tracks which button is pressed with three boolean flags whose names, `bR`, `bRes` and `bQ`, are cryptic and easily confused. `bR` and `bRes` are especially hard to tell apart. I want the flags to say plainly which button each one stands for, Resume, Restart or Quit, so the pause logic is easier to read and safer to edit. Behaviour must stay exactly the same.

Right now the update loop in ShowPause walks `Input.touches`. For each touch that is not Ended or Canceled, it sets a flag when the touch position falls inside `ResumeRect`, `RestartRect` or `QuitRect`. Then it acts on those flags. Quit destroys the persisting objects and loads "main_menu". Resume calls `OnHide()`. Restart destroys Wagon and Main Camera. If any flag is set, it clears `IsPause` and plays the menu click sound. The trouble is only the names. `bR` for Resume and `bRes` for Restart look like each other, and someone editing this later could easily wire the wrong branch.

I'm doing a pure rename to `bResume`, `bRestart` and `bQuit`, keeping the same conditions and order. That means the quit check still runs before resume and restart, and the combined check still gates unpausing and the click sound. I'm not restructuring into an enum or a single selected-button value. That would mix a behaviour risk into a readability change, since several flags can be set in the same frame today. The flags are local to this method, so nothing outside it depends on their names. A test would be the same as before: touching each rect triggers its action, and releasing or cancelling triggers none.